When the insert builder for WCR_StudentOnlineQuestion (and its sibling data classes) fails, or when only the id field is set, Insert throws or runs a broken SCOPE_IDENTITY batch. Insert should instead return 0 cleanly in these cases.

Both Insert overloads call GetInsertPart. If it returns false, they set indent to 0 but keep going. They then append " SELECT SCOPE_IDENTITY()" to whatever sql holds and pass the result to ExecuteScalar. Convert.ToInt64 runs on that result and overwrites indent. The early 0 never reaches the caller, and a batch with no INSERT before the SELECT may still be sent. Inside GetInsertPart there is a second problem. It trims the trailing comma with Substring(0, LastIndexOf(",")). When nothing but the id was added, LastIndexOf returns -1 and Substring throws before the inPara.Count check can report the failure.

My fix has two parts. Each failure branch returns indent right away, and the trim uses TrimEnd(','), which leaves an empty string empty. The builder then reaches the count check and returns false as it should. The sibling data classes share this pattern and need the same fix. Tests should cover two cases: an object with only the id set returns 0 without throwing or touching the database, and an ordinary insert still produces "A,B" column and value lists.